Right now a user cannot smooth a single channel from its graph. Right-clicking a curve only offers the generic items, such as inserting a line. When the user right-clicks a channel's curve, the menu should offer the basic smoothing filter for that channel. If the dialog is confirmed, the smoothed result should replace the channel in its measurement and the window should redraw. Smoothing then becomes a direct edit on the measurement being viewed.

The graph's context-menu handler builds a menu with the insert-line item. It also checks for nearby line objects, but it never looks at curves. A curve only maps back to its data if its Tag holds the Channel, which is probably how the curves are created. So I'll use GraphPane.FindNearestPoint on the mouse position and add a menu entry only when the nearest curve's Tag is a Channel. The entry uses the existing filter title string so no new text resource is needed. I'll also require m_mdiChild to be non-null, because a graph that isn't hosted in a measurement window has no list to write back into.

The smoothing itself goes into a private helper. It opens DlgFilterBasicFunction with the channel and this graph. On OK it takes dlg.channel as the result. Because the dialog may return a new object rather than changing the original, I'll look up the original channel in every measurement with IndexOf and replace it where it is found, then call updateView. A cancelled dialog leaves everything as it was. A test should open a saved measurement, smooth a channel through the dialog, and check that the channel in the measurement list has changed values while the other channel stays the same.